The model classes in Lorlaren.Core.Model raise property-change notifications in inconsistent ways. Some pass names from a hand-maintained constants table, others pass compiler-checked names, and all of them go through a general-purpose notification method. I want every model to raise its notifications through one project-specific notification path and to use compiler-checked property names, so that renaming a property cannot leave a stale name behind. Bindings must keep working as they do today: the same properties are notified, in the same order, and only when the value really changes.

In this class, each setter for Uf, AnoMes, Cnpj, Ie, Modelo, Serie and Numero first compares the old and new values with string.Equals or int.Equals and returns early if they match. Otherwise it stores the field and calls OnPropertyChanged twice: once with Propriedades.IsPreenchido and once with the constant for the property itself. Propriedades is probably a table of string constants that someone has to keep in step with the property names by hand. A sibling model already uses nameof, but it still calls OnPropertyChanged. So the codebase has two naming styles, and every model relies on a generically named method. That method could easily clash with or be confused for a member of the same name elsewhere in the hierarchy or in tooling.

I will route every notification through Lorlaren_NotifyPropertyChanged and pass nameof(...) instead of the constants. The distinctive prefix makes the project's own notification path unambiguous. nameof lets the compiler catch a mismatch between a property and its notified name. I considered keeping the Propriedades constants and only swapping the method. That would keep the duplicate source of truth, which is exactly what goes stale. I also considered switching to a CallerMemberName-style helper. That would not cover the extra IsPreenchido notification, which is raised from other properties' setters, so explicit nameof calls are clearer.

I must keep the behaviour identical. IsPreenchido is still raised before the specific property. The equality guards stay untouched, so assigning the same value raises nothing. The base class, or wherever the new method lives, still needs a look to confirm that Lorlaren_NotifyPropertyChanged exists and raises PropertyChanged the same way the old method did. The same rewrite applies across the related models: the ones with Dfe, NotaEmpenho, Safra, NumeroEcf, NumeroCoo and IdEmpresa. After that, I should check whether the Propriedades tables and the old OnPropertyChanged are still used anywhere. If not, they can probably go, but only after a search confirms it.

A test should set each property to a new value and record the PropertyChanged events. It should assert that exactly two events arrive, "IsPreenchido" followed by the property's own name, and that the name equals the real property name. Setting the same value again must produce no events. For the model without IsPreenchido, exactly one event with its own name is expected.